The strongroom door's combination lock only has its real code, 31. Nothing punishes a player who guesses wrong, so the puzzle has no risk. I want the lock to be trapped. A trap code, 13, should still open the door, but it should also release a visible cloud of gas over the lane in front of the door. Anyone standing there should lose 20 life. This gives the strongroom a real hazard, and a test should confirm the behaviour.

Right now CombinationDoor builds two dials at z − 0.5 and z + 0.5 and a CombinationLock with code 31. It wires that lock to the Door through Interaction.CombinationLocks and sets ControlLocks. Entering 31 and pressing F unlocks the door, and a second F opens it. There is no failure path. The lock component seems to already support a trap, through startTrapped and trapCode, and the door interaction has an areaEffect slot. So I plan to configure the existing machinery rather than add logic. If I wrote a custom handler that damages the player when the dials read 13, it would duplicate what the interaction probably already does when a trapped lock is triggered.

The gas needs its own object: a "Strongroom Gas" GameObject in the lane at x = 4 by the door's z. It gets a trigger BoxCollider 2 × 2.5 × 2, so it covers whoever stands in front of the dials. On it goes an AreaEffectController with an effect_gas config. That config carries one AreaEffectTargetProperty with a fixed DamageConfig of 20 (min and max equal, so the damage is deterministic), and the controller gets a duration of 5 and a "Gas Cloud" particle loop. I assign this controller to the door interaction's areaEffect field through Set. The doc comment should mention the trap.

The test enters 1 on the first dial and 3 on the second, then stands at z = 24 and checks LIFE reads 100/100. After one F the door should already be open, because the trap opens it at once instead of needing unlock-then-open. Then it checks LIFE reads 80/100 and Look lists "particles Gas Cloud". I'll also update the class summary to mention trap code 13.